The client forms are full of explicit casts the compiler never needs. Values are cast to object before being assigned to DataSource or passed to DataBindings.Add and SetValues. The form is cast to Control before being handed to the FormHelper unbind calls. In some places a control is cast to its base type just to reach a member it already exposes. The casts hide what is actually being bound and make the code harder to read and review. I want them gone from the transport-equipment dialog and the related forms, with behaviour left exactly as it is.

In the transport-equipment dialog, the deep copy _formData is cast to object before it is assigned to bstransportEquipment.DataSource. The binding source is cast to object in the two DataBindings.Add calls, for the container number text and the packed-status SelectedValue. The result of Ciselniky.CreateOptional is cast to object before it becomes the lookup's DataSource. _formData is cast again inside CurrentValues.SetValues. In Form_Closed, the form is cast to Control before the calls to FormHelper.UnbindControlEvents and UnbindDataFromDevExpressControls. Each of these targets already accepts object, or in the helpers' case probably a Control parameter. The casts are implicit upcasts written out by hand and add nothing but noise.

I am removing the redundant casts rather than introducing typed wrappers or helper overloads. Overload resolution is the one thing to watch. SetValues on Entity Framework's property values has an object overload and also, probably, one taking another property-values object. _formData is a transportEquipment, so the object overload is still chosen. DataBindings.Add has several overloads, but they differ only in trailing parameters, so the data-source argument binding to object is unchanged. For the FormHelper calls I still need to confirm that both methods take a Control, or a base of it, and are not overloaded in a way that the form's more specific type would pick up differently.

The same cleanup applies to the sibling forms. The seal dialog's identifier binding and the DataTable assignments in the transit and export pickers drop their casts. Casts on values written into DataRow cells also go, along with casts on a grid before Refresh. In the lookup setup, the double cast through RepositoryItemTextEdit to reach Properties.MaxLength can be shortened to reach MaxLength directly on the GridLookUpEdit's Properties. That only holds if the Properties type exposes MaxLength itself, which I expect it does, and the build will confirm it. Where a DataSet cast on cis remains, I leave it unless it is clearly redundant. The export form can drop it because cis already gives access to Tables.

Nothing about runtime behaviour should move. A compile plus the existing form tests, if any, is the real check. A useful test opens the transport-equipment dialog, edits the container number and packed status, and saves. It then asserts that Data picks up the scalar values while Storno leaves the original untouched.